When a table loses a column and gains a row at the same time, or gains a column and loses a row, the reported changes come out wrong. Cells from the two sides end up paired with the wrong rows. Each removed or added header, row and cell should be reported once and against the right row, in both directions. Removed GTOL frames also need test coverage.

Today, CompareTable's first pass walks the previous rows and does two things. It writes a previous-only Diff for every cell of a removed row, and also for every removed-column cell of a kept row, both keyed by the previous row index i. That has two effects. A removed row only fills up to Previous[i].Length, so its slots under added columns stay null, and the second pass can pour a current row's cells into them. A kept row's removed-column cell sits at merged row i, but the current row that matches it may be placed at another merged row. Added rows shift the layout, so removed-column values can land beside the wrong row.

My plan has two parts. In the first pass, a removed row fills the whole width of Differences[i], with null values past the previous columns. In the second pass, the removed-column cells get filled while placing each current row, using the previous cell of the matched previous row, or none for an added row. I'm doing it there, not by re-indexing the first pass, because the second pass already knows which current row each merged row holds. The doc comments need updating: a Diff can now hold no value at all where added and removed rows and columns cross. The tests should compare both ways, with ["ITEM","QTY"] rows against the PART table, and pin the exact header, cell and row messages. I'll also assert that an empty frame list reports each removed frame.